The non-conformity report entity (ZZRelNConformidade) is linked to its report type without saying which column holds the key. Entity Framework has to guess, so queries over these reports and their type can fail against the real schema and the test database. The link should go through the existing Tipo column.

Right now the model configuration declares ZZRelNConformidade as having an optional RELCONFORMIDADETIPO with a back-collection, but never calls HasForeignKey. Every other relationship near it names its key column explicitly. Without that, EF 6 probably treats this as an independent association and invents a conventional column name that does not match the table. The entity already has a Tipo property that plainly holds the type id, so the fix is to point the relationship at e.Tipo. Adding a separate navigation column or renaming things in the schema would only cover up the mismatch.

I need to check that Tipo's type fits an optional relationship and matches RELCONFORMIDADETIPO's key. It should be nullable, or else HasOptional would conflict. I also need to check that no code relies on the guessed column name. This fits the move toward a SQLite-backed test database, where bad mappings show up at once. A test should load a report with a given Tipo and confirm that RELCONFORMIDADETIPO resolves to the matching type. It should also check that a report with no type still loads.